When a master panel's preset line is an annotation rather than a plain label, it does not name the preset that its amplifiers are on, and it does not update after an offline preset store or recall. Both kinds of preset line should show the current preset.

In the setup code, the control found as "lblPresetSelect" is tested with `is TeltaNexLabel`. A TeltaNexAnnotation is itself a label, so an annotation also passes that test. It then gets handled as a plain label and stored in `_lblPresetSelect`, with its text set through the label's property. The annotation's own text lines are never set, so the line that the user actually sees on an XTi 2 Master stays stale. The plain-label check needs to exclude annotations so they reach their own branch. I still need to confirm that the later branch handles annotations correctly. I keep the branch order as it is and narrow the condition, instead of moving the annotation test first. That is the smallest change, and plain labels behave exactly as before.

Offline stores and recalls also have to reach the master as value changes. The companion change maps FromComms_Asserted onto Value for this. Tests should pin down two things. First, the XTi master annotation's TextLines[0] reads "1: Preset 1", then "3: Show88" after both amplifiers store preset 3 under that name. Second, the DSi factory master's plain label reads "3: Preset 3" after both devices recall preset 3.